When a write command is sent over the serial line, the board answers with a single byte. The reply handler never processes it because it waits for NUdat+1 data bytes plus more, so writes from forms such as the general configuration screen appear to hang or time out. Writes should be acknowledged.

Right now the DataReceived handler returns early while NUdat + 1 >= SerialPort1.BytesToRead. With NUdat = 3, that means five or more bytes must be waiting before anything is read. This suits a read reply, which brings data bytes plus a checksum. A write, though, is a command whose code in Tcmd is 128 or more, and the board answers it with one byte. That byte never passes the guard, so the handler keeps returning, Timer2 is probably left to expire, and the write is never confirmed.

I'll make the threshold depend on the command. If Asc(Tcmd) is below 128, the threshold stays NUdat + 1. Otherwise it becomes 0, so any single waiting byte is enough. I'd rather not change NUdat for writes, because the rest of the reply parsing probably uses it; that path still needs a look to make sure it handles a one-byte write reply correctly. A test should connect to a board on a line, move a scrollbar on FrmConfGen, and check that the new value reaches the board's memory.